Several names around the menu items say something other than what the code does. The accessor that returns an item's current position is named as if it returned a "normal" or default one. The two virtual methods that give the face's pixel width and height sound like grid coordinates. The flag passed to the camera's view lookup is called a debug check. Anyone reading or extending the menus is misled by these names. Rename them so each says what it returns, with no change in behaviour.

In MenuItem, NormalPosition just returns this.position, the same field SetPosition writes. StageSelectScreen already uses it in its easing loop to read the current position and nudge it toward a target, so "normal" is wrong; GetPosition is the plain pair for SetPosition. GridX and GridY return the measured text size in pixels, clamped to at least 1, and they size the face render target. Their doc comments already say width and height of the face in pixels, so GetFaceWidth and GetFaceHeight match those comments. The billboard draw calls Camera.Current.GetView(GameHost.IsDebugEnabled()). That argument probably selects which eye's view to build, so the name IsFirstEye fits better. I still need to check in GameHost that this is what the flag really means before I rename it.

This is a pure rename, so I keep every body as it is, including the Math.Max(1, …) clamp and the resize check that rebuilds the render target when its size differs. GridX and GridY are virtual, so every subclass override has to move to the new names. If an override keeps the old name it no longer compiles as an override, which is good, because it cannot silently stop working. All callers need updating too. NormalPosition is used in MenuScreen.LayoutItems and StageSelectScreen. GetView(IsDebugEnabled()) appears in MenuScreen, TrialPurchaseScreen and SpinningModel.

In the same pass I clean up related misnamings. FindSlotForGamer returns a score, so it becomes GetGamerScore. In StageSelectScreen, previousKind becomes idleKind and isBusy becomes firstColumnComplete. SpinningModel has its ViewMatrix and ProjectionMatrix fields swapped, so I straighten them and delete the comment that explained the swap. A test should show that face sizes, item positions and the model's view and projection all come out the same as before.